The copy of ITreeDataTableTestView in this file has drifted from the one in ISLNView.cs. That copy carries the Model member its views implement, while this one is an empty disposable marker. If this copy is ever compiled, it would not match. Bring it in line.

Right now this copy of ITreeDataTableTestView sits inside an ITREEDATATABLETESTVIEW_COPY conditional. It only extends IDisposable and has no members. Its summary calls it a marker interface. The comment above it says the real definition lives in ISLNView.cs, and that definition has the Model member its views implement. So the two copies disagree. Anyone reading this file gets the wrong picture of the contract. Defining the symbol would compile a type that lacks Model, and code setting Model through the interface would probably break.

I could delete this copy outright, but the comment and the #if show it is kept on purpose. So I'd rather mirror the built copy: add a write-only object Model setter, reword the summary, and say "the same Model member" in the comment. I still need to check that ISLNView.cs really declares Model as an object setter only, so the two copies match exactly. A build with the symbol defined, and the other copy excluded, should compile the existing views against this interface.